On a machine whose regional settings use a non-US date order, the date-range filters on the statistics screens can drop rows or fail. An example is the daily-receive back-bill reminder. The dates go into SQL text as the current culture writes them, and the server may read them differently. The range should match the picked days whatever the machine's culture is.

Right now the filter on CK_DailyReceive.BackBillTime builds its bounds by passing xfDatTimPicDoTime1.Value and xfDatTimPicDoTime2.Value straight to string.Format. That calls DateTime.ToString under the current culture, so the literal inside dbo.FormatDate('...') can be "05/03/2024 14:00:00" on one machine and something else on another. SQL Server then parses that string under its own language or dateformat setting. Day and month can swap, or the conversion can fail. The same thing happens on the other statistics screens, some of which use ToShortDateString, and that is just as culture-bound.

I'll format each bound as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way under any language setting, and it also drops the time part. That is harmless here, because dbo.FormatDate already reduces both sides to the date and BETWEEN stays inclusive on both end days. I am choosing this over a parameterised query because it keeps the string filter that GetNoDailyReceiveBackTip takes. A test should run under a day-first culture, pick a range such as the 3rd to the 5th, and check that rows on both end days come back.